The booking access page no longer builds against the current booking, vehicle and inventory entity definitions. The enum members and the location signature it relies on have been renamed or reshaped, so several references fail to resolve. This blocks anyone building or running the app.

The page should compile against the current entities and behave as before. It should recognise on-demand bookings, allow extend and stop only for a running time-based booking, and close when the booking stops running. Bikes should still get the stop popup without its description, and starting a vehicle check should still open the check-out inventory.

The view model decides several things from enum values. IsBookingOnDemand matches BookingType.ReservationOnDemand or QuickBooking. CanExtendBooking requires Status Accepted, a time-based rate model, a type that is not one of those two on-demand kinds, and a maximum duration that has not passed. CanStopBooking is simply Status == Accepted. The refresh handler closes the page when the updated booking is null or no longer Accepted. The stop confirmation blanks the description for VehicleModelType.Bicycle. The inventory entry point passes InventoryType.Take, whether it pushes the advices modal or starts the inventory directly. All of these names are gone from the entity definitions the app now uses, so the file does not compile.

The cause is a vocabulary change in the entities, not a change in behaviour. I map each old member to its current equivalent. The two on-demand kinds become BookingType.OnDemand and ApplicationOnDemand. The running-booking status becomes BookingStatus.InProgress. Bicycle becomes Bike, and the take-over inventory becomes InventoryType.CheckOut. The sibling navigation view model is moving its validated statuses to BookingStatus.Confirmed in the same sweep, and BookingExtensions moves IsPastBooking to Refused and Completed. That tells me the "accepted" state this page cares about is the one now called InProgress. It is not Confirmed, which is the state before the vehicle is taken. Picking the wrong one here would be the worst mistake. With Confirmed, the close check would shut the page as soon as a running booking refreshed, and stopping would be allowed before pickup.

NavigateAsync calls TryGetVehicleOrParkingLocation with a nullable GeographicalLocation out variable. The method's out parameter is probably declared non-nullable now, or the type may have become a value type. In that case GeographicalLocation? would be a different type and would not bind, so I declare it plainly as GeographicalLocation. The early return when the method returns false stays as it is, so the map still does not open without a location. I also add a using for ENvoice.Entities. Some of the types this file touches probably live in that namespace now. I still need to check which ones, so I do not end up with an ambiguous reference next to the Wheeler and TalraLor namespaces.

I considered adding compatibility aliases or extension shims that keep the old names in the app, but that would hide the new vocabulary behind a second one. The other files in this sweep rename in place, so I do the same here. The surrounding comments still say "accepted" and "quick bookings". I leave them alone for now because the logic they describe is unchanged.

Edge cases to watch are mostly the compound pattern in CanExtendBooking. Both on-demand kinds must stay excluded together with "not … and not …". A booking of another type with a non-time rate model must still be refused. CanStopBooking dereferences NextBooking inside the branch that already checked it, and that ordering stays the same. Other parts of the app that switch on Accepted, Take or Bicycle will need the same treatment. I will look for remaining compile errors after this file builds.

A test should build a booking with Status InProgress, a time rate model and a regular type, and check that both CanExtendBooking and CanStopBooking are true. Changing the type to OnDemand or ApplicationOnDemand should make extend false and IsBookingOnDemand true. A refresh returning a Confirmed or Completed booking should run CloseCommand. A Bike booking should produce an empty popup description. Finally, both inventory paths should receive InventoryType.CheckOut.